When an entity is turned to face a target that sits at the same height directly along the X axis, its pitch comes out as NaN, so its world matrix breaks and it no longer points at the target. Facing a level target along X should work.

Right now `ComputeRotationByTarget` builds a `LookAtLH` matrix from `Position` to the target and inverts it. That gives the entity's axes as rows: right, then up, then forward. Pitch is then taken as `Math.Atan(m.M23/m.M33)`. For a level target along X, forward is roughly (1,0,0) and up is (0,1,0). That makes both M23 and M33 zero, so the ratio is 0/0 and `Rotation.X` becomes NaN. A single-argument arctangent of a quotient is fragile whenever the denominator can vanish.

I'll take pitch instead from the forward axis's height (M32) against the up axis's height (M22), passing them separately to `Math.Atan2(-m.M32, m.M22)`. For a level target this gives a clean 0, and `Atan2` handles a zero second argument without dividing. Yaw and roll stay as they are, and I'll update the summary comment. A test should place a viewer at the origin with a target at (10,0,0), check that `Rotation.Y` is π/2, and check that the world matrix maps +Z to +X after `Animate`. It should then move the target to (0,0,-10) and check that the viewer faces −Z.